The screen dump printed by the "show" command uses a one-letter helper, `F`, to format numbers such as the listener volume and slider values. The name says nothing about what the helper does, and it sits poorly with the wider cleanup of test and helper naming now going on. The helper should get a descriptive name. Output must stay exactly the same, because tests read and compare it.

Today a private static helper `F(float)` formats floats with the "0.##" pattern and `CultureInfo.InvariantCulture`. It is used in the "show" branch for `AudioListener.volume` and in `Print` for a slider's value, min and max. A single letter makes a reader jump to the definition to learn what it does. The rest of this cleanup is renaming vague names, such as the job-numbered test classes becoming `AppTests` and `FrameworkFeatureTests`, and `start2` becoming `missingStart`. This helper fits the same pattern. I'll rename it to `FormatNumber` and keep the body as it is. I considered inlining the `ToString` call at each use site, but that would repeat the format string and culture four times and risk drift.

The method is private, so the only callers are in this file: the listener line and the three slider values. All of them need updating, and nothing outside the file should break. Formatting does not change, so output like "slider 0.5 (0..1)" stays byte-identical. Any test that parses the "show" screen, probably the app tests that drive the host through typed commands, should keep passing unchanged. A check that asserts the volume and slider text would confirm that invariant-culture formatting is kept.